A lyrics editor module that has no scroller attached fails when it starts and when a font or theme setting is previewed. Such a module should start cleanly and still apply the chosen settings to its lyrics display, so layouts without a scroller stay usable.

Today the lyrics editor assumes `scroller` is always assigned. In `UpdateScrollWith` it sets `scroller.highlightCurrentSection` from `autoScrollToggle.isOn`. In the settings-preview path, after setting the text color, it calls `scroller.ApplyLyricsTheme(workingSettings.Theme)`. When the module has no scroller, both dereference null. That probably throws during startup or on the first preview, and the rest of the preview work may never run. I'll guard both call sites with a null check on `scroller`. Everything else still applies to `lyricsDisplay.textComponent`, and the scroller-specific parts are simply skipped. I could require a scroller and fail early, but the editor works without one, so an optional reference fits better. Other uses of `scroller` in the file still need a look for the same assumption.

The test loads tracks, adds a `LyricsEditorModule` with no scroller, and chooses font index 1 from `fontDropdown`. It then checks two things. No output line contains "Exception". The text component ends up with font size 30 and with `FileSystemManager.fonts[1]` as its font. That shows both that nothing throws and that the preview still reaches the display.